On the DEP Mode settings screen, ticking or unticking most of the checkboxes does not register as a change. This covers the order-type boxes (CR, labels, retail invoices, prebooks, auto labels), the four unit boxes, price change, routes, PO, multiple warehouse, clear scanner and auto-update files. The form behaves as if nothing was edited. Order-type changes are not flagged, and the auto-labels choice is not carried into the settings. Every one of these checkboxes should mark the form as changed, just as its handler intends, so that edits are recognised and kept instead of being silently lost.

The form already has a CheckedChanged method for each of these checkboxes. Every one sets mblnChanged to True. The four order-type ones (chkAllowedCR, chkAllowLabels, chkAllowRetailInv, chkAllowPrebooks) also set objSettings.blnOrderTypesChanged. chkAllowAutoLabels_CheckedChanged also copies chkAllowAutoLabels.Checked into objSettings.blnAllowAutoLabels. None of these methods carries a Handles clause, though. Unless something else subscribes them, which I still need to confirm for the designer code, they never run. Toggling a box leaves mblnChanged false and the settings flags untouched.

That is the likely cause of the report. mblnChanged probably drives whether the form saves or prompts on close. So a user who only changes checkboxes gets nothing saved. The missing blnOrderTypesChanged probably means the order-type dependent parts are never refreshed either. The auto-labels case is the worst, because the value itself never reaches objSettings.

I could wire them with AddHandler in the form's Load, or attach them in the designer. I prefer adding Handles chkX.CheckedChanged to each method signature. That matches how the project's forms already connect events; frmDEPLogin and frmDEPTelxonImport use Handles btnOK.Click and Handles MyBase.Load, for example. It keeps each subscription next to the code it runs, and it can't be forgotten in one place and done twice in another. The method bodies stay as they are; only the signatures change.

Some edge cases need a look. With Handles in place, the events fire whenever Checked changes, including when the form's load code sets the boxes from objSettings. If Load populates them and doesn't reset mblnChanged afterwards, the form will now look dirty before the user touches anything. It could also set blnOrderTypesChanged spuriously. I need to read the load path and either reset the flags after populating or guard with a loading flag. Also, if the designer already hooks any of these methods, Handles would make them fire twice. The bodies only set flags and copy Checked, so a double call is harmless, but I'd rather remove any duplicate wiring. Some handlers between chkAutoUpdateFiles and chkAllowAutoLabels keep their current signatures, and I should check that those are already connected.

Nothing else in the bodies changes. The Try/Catch blocks stay as they are, and at least one of them reports through strMessageBox(mstrError, 1). The control names in each Handles clause must match the controls exactly, since Handles needs the controls to be declared WithEvents. The designer-declared checkboxes normally are, but a mismatch would fail at compile time rather than silently.

For testing, I want to open the form, leave it untouched and confirm mblnChanged is still False. Then I toggle each of the fifteen checkboxes in turn and check that mblnChanged becomes True. For the four order-type boxes and auto labels, objSettings.blnOrderTypesChanged should also become True. Toggling chkAllowAutoLabels both ways should leave objSettings.blnAllowAutoLabels equal to the box's state. The unit, price, routes, PO, warehouse, scanner and auto-update boxes should set mblnChanged without affecting blnOrderTypesChanged. A save-and-reopen check should confirm the edited values persist.